The button that licenses a user to an item keeps gaining a new click listener on every frame once its user ID is positive, so one click fires the licensing handler many times. It should register exactly one handler, so a click acts once without depending on a guard.

Right now Update reads userID from UserPrefab's userprefab component every frame. Whenever the value is above zero, it calls AddListener on the Button again. After a few seconds the button carries hundreds of identical handlers, and one click runs LicenseUser that many times. The isclicked check inside LicenseUser was there to hide this. I want to add the listener once, on the first frame userID is positive, and remember that with a bool. Moving the registration to Start won't work, because the ID is probably filled in after Start. RemoveAllListeners before adding would also drop any handlers set elsewhere on the button.

The lambda captures the field userID, not a copy, so a click still uses the current value. The listener also stays unregistered until the ID becomes positive. I'm keeping isclicked, so only the first click acts, and I'll update its comment. The same pattern needs the same fix in the sibling buttons: edit, email, multi-email, remove, multi-user list and product licenses. A test should run several frames with a positive ID, click once, and check that the handler runs exactly once.